The host's object lookup by name or path always returns the newest matching active object. When several objects share one name, such as the rows of a list, a scripted run can reach only the last one. Tests need a way to name a specific earlier row so they can click it or read from it.

FindActive takes a name or a slash-separated path. It keeps the live objects that are active in the hierarchy and whose path ends with those parts, then takes the last one with LastOrDefault. List rows are probably instantiated from one prefab, so they all carry the same name, and only the newest row can be reached. A longer path does not help when the parents share a name as well. I'll accept an optional suffix NAME#N that picks the N-th match counting from the oldest. Without the suffix the lookup keeps returning the newest match, so existing scripts stay the same. I parse from the last '#' and require it to sit after position 0. I strip the suffix only when the text after it parses as an int, so any other name containing '#' is left whole. For an N that is zero, negative or past the end, I fall back to the newest match or to null through ElementAtOrDefault.

The order of the matches depends on how Engine.LiveObjects enumerates objects. I'm assuming oldest first, which LastOrDefault already treated as "newest last", but that deserves a check. A test should pin down that #1 and #2 address different rows with the same name. It should also check that a bare name still gives the newest match, and that an out-of-range index finds nothing.